The jail sprite's blinking fade drifts. After each fade the alpha ends up wrong, and on later cycles it stops returning to its starting transparency. It should pulse cleanly back and forth between its starting alpha and the target alpha for as long as the game state stays on Game.

Right now the coroutine steps the alpha by `speed` during each fade, then tries to snap it to the end value with `col.a += destination`. That adds the target on top of a value that is already near it, so the alpha overshoots. On the return leg only `speed` is negated. `destination` keeps the original target, so the snap after fading back lands at the target again, or past it, when it should land at the starting alpha. The pulse never settles into a stable pair of endpoints.

I'll record the starting alpha as `origin` before the loop, assign `col.a = destination` outright instead of adding to it, and swap `destination` and `origin` each time `speed` flips. Because `speed` is computed only once, negating it still matches the swapped endpoints. The snap makes sure the alpha ends exactly on an endpoint even if the timed steps fall a little short or overshoot. If the start and target alpha are equal, `speed` is zero and the sprite just holds steady, which is fine. A test should check that after each fade-and-delay the alpha equals the target, then the original alpha, then the target again, and never goes outside that range.